When a guest wins a Bat from the roulette, the Ready popup counts the prize on the 3 Line button instead of the Bat button. Roulette item prizes for guests should land on the button that matches the item won, so guests actually receive what they were shown.

GlobalRouletteController turns an item prize code into a key by subtracting 300. It then swaps 1 and 3, so 301 becomes 3 and 303 becomes 1. The Ready popup reads a guest's items at button index + 1, and the buttons are Move+3, Bat, 3 Line. That means key 1 is Move+3, 2 is Bat and 3 is 3 Line. So 301 (Bat) lands on 3 Line and 302 (3 Line) lands on Bat, and only 303 (Move+3 → 1) comes out right. The fix is a rotation rather than a swap: 301 → 2, 302 → 3, 303 → 1. I'm keeping the offset-then-remap shape instead of moving to a lookup table, to keep the edit small. The ALLSTACK and WIND branches still need a look, and so does whether online prizes go through this same mapping.

The Ready popup's buy path has the same confusion, since online it adds to key index + 1. I'll make it pick the online key (3, 1, 2) and fall back to index + 1 only for guests. The test should be a guest roulette roll whose first prize is 301. After the spin, the Bat button should show 1 and the 3 Line button 0.